The cheque summary form in the Zalmerex namespace still sets its UCLabel controls to the numbered custom presets of UCLabel.LabelStyle: Custom_1 for the cheque description label, Custom_7 for the topic labels, and Custom_8 for the count and sum labels. The label styles are being consolidated across the application, and other forms are moving to the shared presets. This form should no longer depend on the numbered custom presets. Its received, in-collection and returned-in-collection cheque labels should keep their text, alignment and number formatting, and the form should keep building and opening in the designer.

Right now this designer file assigns three different numbered custom presets to its UCLabel controls. labSharhChek uses LabelStyle.Custom_1. The topic labels Lab_Topic_D, Lab_Topic_DarJaryan and Lab_Topic_OdatDarJaryan use Custom_7. The count and sum labels (Lab_Count_D, Lab_Sum_D and their DarJaryan and OdatDarJaryan counterparts) use Custom_8. Each label also sets its own properties next to the preset: TextAlign (TopCenter, MiddleRight or MiddleLeft), TimeBlinker at 400, and a ColumnFormat Type of Number for the counts and PBalance for the sums. So the preset is only one of several places that decide how a label looks.

The need comes from the wider clean-up of LabelStyle. Other forms are already moving off their own presets, such as Simple, Right, Numeric, Normal, _FarsiStyle and _FarsiStyle_B, and onto a shared value. The numbered Custom_N entries look like per-form leftovers. They are probably going away or will stop carrying meaning, and any designer file that still names them would then fail to compile or would render unpredictably. This form refers to three of them, so it has to move as well.

I am choosing LabelStyle.non for these labels rather than General, which the other forms use. The explicit properties this form already sets (text, alignment, format type) suggest its labels are configured directly and do not need a preset layered on top. non should leave the control's own settings alone. Putting General on them might override font or colour choices the form relies on. That behaviour of non and General is my reading of UCLabel and I still need to confirm it in the control's ZStyle setter. If non turns out to reset appearance to something unwanted, I would switch to General to match the rest of the application. I am also not touching the Text, TextAlign, TimeBlinker or Type assignments. They stay exactly as they are, so the number formatting of counts and balances does not change.

The edge cases worth checking are the labels that share a table row. The topic label is right-aligned and the sum is left-aligned. If Custom_7 and Custom_8 used to give them different fonts or weights, moving both to non may make the topic text and the amount look the same. That is acceptable for consistency, but it should be checked visually. labSharhChek is top-centred and may have relied on Custom_1 for its size. The blinking behaviour tied to TimeBlinker should be unaffected, but I will check that the blinker does not read colours from the preset.

Beyond this file, the form continues past TLPnl_OdatDarJaryan into TLPnl_Vagozari. Any labels there that still use a Custom_N value need the same treatment in this file. Every other designer file referring to the numbered presets needs a search, and so does any code-behind that assigns ZStyle at runtime. If the enum members are removed, the UCLabel class itself and any switch over LabelStyle need updating in step.

For verification, the project should build with no remaining reference to the Custom_N values, and the form should open in the Visual Studio designer without errors. A UI check should confirm that the count labels still show Number formatting and the sum labels still show PBalance formatting, and that the Persian topic texts, such as "چک دريافتي به مبلغ", keep their right alignment.